The stock chart control's code has built up a lot of noise that makes it harder to read and maintain. It carries an import that nothing uses, casts that do nothing because the value already has the target type, and a local that is assigned and never read. It also has temporaries that only pass a value along, and names like `tp` and `t` that say nothing. The same clutter shows up in the primitives. I want this cleaned up so the code states its intent plainly. Rendering, legends, event bullets and value axes must behave exactly as they do now.

The chart class works, but many spots add friction. The event-bullet loop snapshots the canvas children with `OfType<EventBullet>()` and then calls `Cast<EventBullet>()` on the result. That second step does nothing, since `OfType` already yields `EventBullet`. The snapshot itself is needed, as the comment says, because children are removed while iterating. So I keep `ToList()`, drop the `Cast<EventBullet>()` call, and rename `tp` to `bullets` so the loop reads naturally. `LegendProperty_Changed` has the same naming problem: `var t =((Chart)(d))` becomes a variable named `chart` with a plain `(Chart)d` cast. I also drop the doubled parentheses in the start-date, end-date and comparison-mode handlers.

The value-axis code filters `Graphs` with `Where` on `GraphValueAxis.Left` or `Right`, then calls `Cast<Graph>()` before `ToList()`. This happens in the invalidation path and again where the left and right graph sets are computed. If `Graphs` is typed as a collection of `Graph`, the cast is a no-op and `ToList()` alone yields the `List<Graph>` that the axis `Graphs` property expects. That is my reading, but I still need to confirm the element type of `Graphs` and the declared type of `LeftValueAxis.Graphs` and `RightValueAxis.Graphs`. If either side were typed more narrowly, dropping the cast would fail to compile rather than misbehave, so the compiler will catch it.

In the arrange code there is `Border parent = (Border)ChartCanvas.Parent;`, and nothing reads `parent`. Removing it is not strictly free. Today, if the canvas were ever placed in something other than a `Border`, that cast would throw `InvalidCastException`. A null parent casts fine. After cleanup the code would just go on setting axis lengths. I accept that, because the throw guards nothing. The template probably always wraps the canvas in a `Border`, but that is worth a quick check.

`GetGraphStartPoint` builds `new Point(0, 0)`, computes `yPos` in an if/else, assigns it to `point.Y`, and then sets `point.X = 0` again. I can assign `point.Y` directly in each branch and drop both the temporary and the repeated X assignment. X is already zero from the constructor, so the returned point is identical. A null `LeftValueAxis` or `RightValueAxis` would throw before and after alike; I am not changing that here. `GetValueCoordinates` declares `point` and initializes it on the next line, which I merge into one statement. The `System.Security.Permissions` using has no consumers, so it goes.

The same pass belongs in the primitives. Loops that copy a dash array into a `DoubleCollection` cast each item to `double` through a throwaway local. That is redundant if the source enumerates doubles, which the existing compile suggests but I should confirm. The alternate-background fill casts an existing brush to `Brush` and spells out `System.Windows.Media` even though that namespace is already imported. Several `System.Windows.Controls*`, `Effects` and `Markup` usings look unused there. One position helper stores `double.NaN` in `result` only to return it later, and a grouping-interval calculation names its `TimeSpan` `to`, which is better as `total`.

None of this should change behaviour, so tests should pin down existing outputs rather than new ones. A test should check that `GetGraphStartPoint` returns X of 0 and the axis `StartPointCoordinate` as Y for both left and right graphs. It should check that event bullets outside an axis range are still removed without enumerator errors. Swapping the legend should still remove the old one and add the new one. Each value axis should receive exactly the graphs assigned to its side. A build with warnings enabled will confirm the unused imports and the unused local are gone.